The parts data portal integration in the desktop add-in still lacks three things the portal page relies on. Users cannot push a local file up to the portal session. The portal cannot start a check of the local parts database, which should upload a list of what is stored locally and remember the data version the portal reported. The portal cannot ask the add-in to show the differences between a local part and the portal's version of it. Without these, users cannot compare or keep their local parts in step with the portal. An attempt from a session that is not logged in must be refused.

The test fixture can already log in with a password, run named actions through the runner, and reach a fake portal server. The existing tests cover starting the part selection and importing a part from the portal, after which P1 ends up in the local database with unique id U1. Nothing yet covers sending data from the add-in back to the portal, or comparing local parts with portal parts. Those are the features I am adding. The portal page calls them through the same EqX handler pattern as the other actions: api-startlocalpartcheck and api-showdiffs, plus a standalone EDataUploadFileAction that takes a FILEPATH.

Both the check and the comparison need a local part to exist first. So the fixture needs a small helper that writes a one-part XML file and imports it through MDPartsManagement, using CreateNewOrUpdate and matching on UniqueID. I prefer this to seeding the database another way because the real import path is what users exercise, and passing the unique id lets one test seed U1 and another seed U0, which gives the comparison a real difference.

For the upload action, the test writes a tiny JSON file, runs the action, and expects two things: the runner output reports "EDataUploadFileAction -> True", and the last upload the fake server recorded for the current session id has exactly the file's content. The local part check has more edge cases. With a wrong password it must not upload anything for that session, so the test asserts an empty upload list after running with ldv 41. After a correct login with ldv 42, the upload must be a zip. The fake server probably keeps uploads as strings, so I turn them back into bytes with iso-8859-1, which maps each byte one to one. Then I extract the zip and check that its parts.xml contains P_ARTICLE_PARTNR="P1". The ldv value must also be saved as USER.QuariLio.EData.EdpDataVersion, and it must be "42", not the refused "41". That does not show the refused call stored nothing.

For show diffs, the add-in has to fetch the portal's view of P1 for the given manifest, compare it with the local part, and hand the result to the web view. The test pins the exact host action string: a call to showPartComparsion with the JSON of the differing fields, here P_ARTICLE_UNIQUEID mapping to U0 and U1, and the part number 'P1'. The name is spelled "Comparsion", and it has to match whatever the page script defines, so I keep it as the page expects.

Besides the tests, the production side probably needs the new action handlers, the zip and checksum generation, the settings write, and support in the fake server for listing uploads per session and answering the showdiffs request. The test file also needs the System.IO.Compression import so it can extract the zip.